The installer library has collected small readability problems that make the code look wrong even where it works. The log file name is passed through a path-joining call with only one argument. Several variables carry leftover names such as a numbered rule, a numbered version and a "dummy" success flag. A LINQ query uses unrelated lambda parameter names. There is a needless null check on a caught exception and a process result that is stored but never used. Please tidy these up without changing what the installer does, logs or names on disk.

The logging setup builds its file name as "Installer.${shortdate}.txt" by handing one interpolated string to Path.Combine. With a single argument Path.Combine returns that argument unchanged, and the comment above it admits this. The call suggests a directory is being joined when none is. The value is the interpolated string either way, so I can assign it directly. I'll shorten the comment so it keeps only the part that still matters: the doubled braces escape interpolation and leave the NLog ${shortdate} token, which gives one log file per day in the working directory.

Nothing here is broken. The need is that several names read like leftovers from an older version. There is a single LoggingRule called rule2 and a single parsed installer version called ver2. The eAU startup result is eAusuccessdummy even though it drives ErrorCounter and a log message, so it is not a dummy at all. In the partner token query the OrderBy lambda uses regData and the Select uses p1 for the same tblPARTNER row. I'll rename these to rule, version, eAuSuccess and partner. Each one is a local or a lambda parameter, so the renames stay inside their methods. The eAuSuccess name must still be checked by the same negated condition.

Two spots carry null handling that cannot apply. The catch block around the eAU database update builds its message with exc?.ToString(). A catch variable is never null, so the null-conditional adds nothing, and plain ToString gives the same text. The agent install call stores the return of ProcessAndServices.PerformApplicationFromPath in result, but only the out parameter processOutput is used afterward. I'll drop the assignment and keep the call and its out argument. The process still runs exactly as before.

The backup filename is declared as String? around Task.Run. I want the lowercase keyword to match the rest of the file. Dropping the nullable annotation is only right if the lambda never returns null on any path, including its inner catch. I still need to read that body before I commit. If it can yield null, the declaration should stay nullable as string?, or the code that uses filename has to handle the empty case. I won't widen this into a behaviour change just to drop a question mark.

I'm deliberately not going further. The installer version check keeps its comparison against Version(10, 0, 0, 0) with the same <= and the same early returns. The log layout, target registration and LogManager.ThrowExceptions setting stay as they are. German log and exception text stays word for word, because operators may search for those strings.

Most of this needs no test beyond compiling. The one behaviour worth pinning down is the log file name. A test that configures logging and reads the FileTarget's FileName should get the literal pattern ending in ".${shortdate}.txt", with the token intact rather than expanded or doubled. If the backup filename keeps the non-nullable type, the nullable warnings on a build should show whether the lambda can return null.